Saving a produced declaration file returns the wrong ID, or fails when it reads it, because the new row's ID is never filled in after the save. Callers such as the JPK screens need that ID to find the saved declaration, so the save must return the real database ID.

Right now the insert into tblDeklaracje goes through an SqlDataAdapter with MissingSchemaAction.AddWithKey. After da.Update(dtA) the code reads iRetID from drvFocused["ID"] and assumes the adapter wrote the new key back into the row. It does not, because the insert command returns no row. So the column is probably DBNull, and the int cast throws, or it holds a local placeholder that is not the database's ID. The same assumption sits in the matching save code elsewhere, and the GARRILIA caller now stores the result as the saved row's ID (_IDPozDekl), so all of these places need the same fix.

I could rewrite the insert to return the key through OUTPUT or a trailing SELECT and set UpdatedRowSource, but that means reworking each adapter's command. The smaller fix is to ask the same connection for the session's last identity right after Update. SCOPE_IDENTITY() would come back null from a separate command, because that command runs in its own scope. @@IDENTITY works across the session, but it would pick up an identity made by a trigger, so tblDeklaracje still needs a check for triggers. ExecuteScalar returns a decimal, so I convert it with Convert.ToInt32 rather than casting. The command must use CommonInfo.Conn, the connection the adapter used. A test should save a file and check that the returned ID matches the row actually stored.